The native admin/permitted list view hard-codes its own limits: it reads at most 10000 entries and pages 12 rows at a time. These numbers duplicate what the UI paging layer already defines. If the UI limits change, the command output and the UI can disagree about how many entries exist or where a page starts. The list command should take its total cap and page size from the same place the UI does.

Right now the `ThingLists` helper builds a sorted snapshot by taking the first 10000 entries of the list. It keeps only ids that pass `GameListIdentity.Valid`, drops ordinal duplicates and orders them ordinally. `Run` then prints a header with the offset and total count, and emits `rows.Skip(command.Minutes).Take(12)`. Both 10000 and 12 are literals. The comments even describe them as paging constants, which suggests they are meant to match the UI's pages. `ThingUiPage` in the UI namespace probably already exposes `MaxTotal` and `PageSize` for that purpose.

I'll import `ZalraRia.Thing.UI` and replace the two literals with `ThingUiPage.MaxTotal` and `ThingUiPage.PageSize`. That is better than adding local constants here, because only a single source keeps the UI and the command in step. I still need to confirm those constants currently equal 10000 and 12. If they don't, the output changes, and I'll want to update the comments that mention those numbers. A test should cover two things. The snapshot is capped at `MaxTotal` before filtering and de-duplication. A page at a given offset returns at most `PageSize` rows, including the last partial page and an offset past the end.